Several Postgres-backed test classes each build and tear down their own SAP user tables. Each one repeats the same metadata code: a UserTablesMD, then a loop of UserFieldsMD. Each also repeats its own cleanup: drop the "@" table and delete its CUFD and OUTB rows. The form-parts tests carry one such copy, with the table name hard-coded in the drop. These copies are starting to differ in small ways. I want one shared, reusable way on the Postgres test company to create a user table with its fields and to remove it again, used by all these tests. Test setup should then stay consistent and short.

In this test class, NewTable first calls DropTable. It then creates the user table through UserTablesMD with the description "Form parts test". Next it loops over seven name/type tuples (CT_FRM through CT_NOTE) and adds each as a UserFieldsMD with EditSize 50, asserting that every Add returns 0. DropTable runs three statements: DROP TABLE IF EXISTS on a literal "@CT_TFRM", then deletes from CUFD by TableID and from OUTB by TableName. The three test methods call DropTable in their finally blocks. The record tests and the primary-key test hold near-identical copies of all this. The record tests use EditSize 20. The primary-key test sets its own description, sets no EditSize, and uses a plain DROP TABLE without IF EXISTS. That drift is the real problem: the same setup is written three times, slightly differently each time.

I'm moving both halves onto the Postgres company helper, next to Rows and Unique, since every test already holds pg. UserTable takes a table name, a description and a params array of Tuple<string, BoFieldTypes>. Call sites then pass the same tuples they already have, without wrapping them in an array. DropUserTable takes the bare name and builds the "@" form itself. The alternative would be a shared base class for these tests. But they already share the company object and nothing else, so a method on it is the smaller step. I keep the Assert.Equal(0, …) checks inside the helper, so a failed Add still fails the test right where it happens.

Some behaviour changes with this. The helper always uses the field name as the description and EditSize 50. That matches this class exactly. The record tests move from 20 to 50, and the key field in the primary-key test gets EditSize 50 and the description "<prefix>_K" instead of "Key". That test's cleanup also becomes DROP TABLE IF EXISTS, which is more forgiving if setup failed early. I should check that no assertion there depends on size or description. In this class, DropTable currently hard-codes "@CT_TFRM" while the CUFD/OUTB deletes use Table. Passing Table to DropUserTable makes all three statements agree, assuming Table is "CT_TFRM", which the SELECT in the read helper suggests. NewTable keeps dropping first, so leftovers from an aborted run don't break the Add.

Once this is done, the private DropTable methods go away in both test classes, and NewTable shrinks to a drop plus one UserTable call. No new test is needed. The existing form-parts, record and primary-key tests should pass unchanged. That pins down that the helper produces the U_-prefixed columns they read, and that teardown leaves no CUFD/OUTB rows behind to upset the next run.